When the mouse moves from one tile to another, the leave events reach the handlers of the newly touched tile instead of the tile being left. Handlers tied to the old tile never learn that the mouse left, so their hover state goes stale. Leave events should go to the old tile's handlers. Merging attached tiles should also not fail when a handler has none.

When the touching tile changes, the code computes `handles` from `InteractingHandles(_touchingTile)`, which is the new tile. It then calls `OnMouseLeave(oldTouchingTile, h.attachedTiles, _touchingTile, e)` on those handlers. The comment even says leave events go to the new tile's handlers. That is backwards. A handler that was interacting with the old tile misses its leave, and a handler that only cares about the new tile gets a leave it did not expect. I'll build the handler set for the leave loop from `InteractingHandles(oldTouchingTile)` and keep `handles` for the rest of the step, and I'll fix the comment to match.

The old tile can be null, for example when the mouse enters from empty space. In that case `InteractingHandles` probably returns handlers with no attached tiles, or it may need checking for null. Routing leaves through other handlers may also bring up a `null` `attachedTiles` in the merge step. `Union` on null would throw there, so I'll substitute an empty array. A test should move the mouse between two tiles owned by different handlers and check that only the first handler gets `OnMouseLeave`.